On this screen the talent (TianFu) and race (ZhongZu) features hard-code their unlock levels, 401 and 301, in several places: the button click handlers, the button visibility checks and the status text. Most neighbouring features already read their unlock level from the feature itself. Because of this, changing when talent or race unlocks means hunting down scattered magic numbers, and missing one leaves the screen disagreeing with itself. The unlock level for each of these features should be defined in one place and used everywhere on this screen. What players see at every level should not change.

Right now the screen passes 401 to ShowUI for TianFuUI and 301 for ZhongZuUI. The same numbers decide whether tianFuButton and zhongZuButton are active. UpdateFeatureStatus repeats them to decide whether the race and talent labels appear. The neighbouring buttons already follow a better pattern, such as ZhuangBei.ActivedLevel, XiangXing.ActivedLevel, LunHui.ActivedLevel and ShiDao.ActivedLevel. Talent and race are the odd ones out, so an unlock change has to be made in several spots by hand.

I'll follow the existing pattern and use TianFu.ActivedLevel and ZhongZu.ActivedLevel, defining them if they don't exist yet. Their values must stay 401 and 301 so that behaviour is preserved. I'd rather not introduce a screen-local constant, because the race level also matters elsewhere. The JinDi button visibility check currently tests against 301 alongside the race id. The universe screens have similar literals, such as 801, 61, 3 and 5. Those places are being moved to named levels too, and keeping them all on the owning feature type keeps the lookup consistent.

The comparisons keep their current operators. The talent label check uses a strict greater-than while the button uses greater-or-equal. Swapping in the named level keeps each operator exactly as it is. Whether the strict check is intended probably deserves its own look, separate from this refactor. zhongZuButton's visibility is set twice in UpdateButtonsStatus. Both calls get the named level, so they stay consistent, and the duplicate is harmless. miJingButton's literal 21 isn't part of this task.

A test should check that the talent unlock stays at 401 and the race unlock at 301. It should also check the boundaries. At level 300 the race button is hidden and it appears at 301. At level 400 the talent button is hidden and it appears at 401. The talent label still requires a level strictly above the talent unlock and a nonzero ActiveId.